An editor document has no way to reach its bookmarks, breakpoints and current-statement marker. That leaves the indicator margin blank and keeps breakpoint tagging from finding its document. Each document should expose one shared indicator manager that every view and tagger on it can use.

Right now EditorDocument keeps its list of editor views and builds an outlining manager, but nothing gives it an indicator manager. The IEditorDocument interface needs that member so callers can get at the document's bookmarks, breakpoints and current statement. The breakpoint code in QuaneniaSoftware.Internal gets its document from the manager it belongs to, so the manager has to be created with the document. I'll hold it in a private field and create it the first time the IndicatorManager getter is read, passing `this` to the internal IndicatorManager. Documents that never show indicators then pay nothing, and every view of the same document shares the single instance.

Creating it lazily means two reads must return the same object, and that object's Document must be this EditorDocument. A test should check both. Nothing here makes the getter thread-safe, which is probably acceptable on a UI thread, but I still need to confirm it. The indicator margin's drawing through a tag aggregator, and the internal manager's constructor taking the document, both need to be in place to go with this.